When a member pays with their card balance, the payment line takes the whole card balance instead of the amount still owed. With 30 due and a balance of 100, the line says 100. That amount then goes into the submitted order, so the recorded payment does not match what the customer owes. The card line should carry the amount still due, or the full balance when the balance is smaller.

The member-points and coupon pay buttons must also keep finding their payment methods now that the shared payment codes use new names.

Right now, when a member card of the balance kind is read and `StayPayMoney > 0`, the view model adds a `PaymentWayCode.CardBalance` line with `Money = CardInfoModel.Balance`. The comment above that block says so plainly: with 30 due and 100 on the card, Money is 100. The order submission path builds each `PaymentWayModel` with `PayAmount = p.Money`. That means the whole balance is sent as the paid amount, which overstates the card payment and leaves the order total out of line.

The fix belongs where the line is created. `Math.Min(CardInfoModel.Balance, StayPayMoney)` gives the amount due when the card can cover it, and the balance when it cannot. I could set Money to `StayPayMoney` instead, but that would charge more than the card holds whenever the balance is short. I could also trim the amount later, during submission, but then the screen and the running totals would show the wrong line until the order is sent. Capping it here keeps the displayed row, the totals and the submitted `PayAmount` in agreement. I'll rewrite the comment so it describes the new rule and no longer gives the old example.

On edge cases: the `StayPayMoney > 0` guard stays, so nothing is added once the order is fully covered. If the balance equals the amount due, both branches of the min give the same value. A zero balance would still produce a line with zero money. I'm leaving that behaviour as it is, but it deserves a look. The check in the can-execute path that compares `MemberBalancePayContent` with the localized "余额不足请充值" text stays as it is, so the separate insufficient-balance state still relies on that resource string.

The points and coupon handlers look up their row with `PaymentWayModels.FirstOrDefault(x => x.PaymentMethodCode == PaymentWayCode.Point.ToString())`, and the same pattern with `Coupon`. The shared `PaymentWayCode` enum is probably being renamed so that its member names match the codes the backend sends. So both the CanExecute and Execute methods for points and coupons need to compare against `PaymentWayCode.会员积分兑换` and `PaymentWayCode.优惠券`. The match is on `ToString()`, so the enum name itself is the compared string. I still need to check that the data service really delivers `PaymentMethodCode` values with those names. If the list holds duplicates, the first match still wins.

There is also some small cleanup in this file. `SolnoVo.Infrastructure.Helper` is already imported, so the `Helper.ResourceHelper` qualifications can become plain `ResourceHelper`. That covers the captcha-sent toast, the balance-insufficient check and the card line's `Name`. The `SolnoVo.Infrastructure.Security` using appears unused, and I'll drop it once I've confirmed nothing in the file still needs it. The submission code elsewhere is also changing how it maps observable rows. I'll confirm it reads `Money` from these rows, so that the capped value is what reaches the order.

Tests should cover four cases. Balance 100 with 30 due gives a CardBalance line of 30. Balance 20 with 30 due gives a line of 20. A balance equal to the amount due gives exactly that amount. Nothing due adds no line at all. For the points and coupon commands, CanExecute should be false when no row with the new code exists. Execute should forward the matching row to `CommonPayCommand` when one does.